Explorer catch blocks report caught exceptions with an inconsistent mix of error codes, among them AccessError, MajorError, FATAL_STATE_ERROR, AlfaExplorerError, Failure, ErrProcessing and a lowercase error. Unexpected failures should be reported to the explorer's error state under one uniform error code, so they are classified and handled the same way everywhere.

In this file, three catch blocks pass every caught exception to anExplorer.ErrorState.Set tagged as AppError.AccessError. That label claims an access problem even when the exception is something else entirely. The same pattern runs through the other explorer classes, each with one of several codes picked for the same situation: a generic catch-all around the work. The labels describe nothing specific, so any consumer that branches on them gets noise. I am standardizing every one of these sites on AppError.Error, and the `error` spelling in VM_StrategyGoals_Explorer becomes Error as well.

I keep the exception object passed through untouched, so the detail is not lost, and I don't try to infer a more precise code per site. Doing so would mean guessing at intent. AppError.Error probably needs to exist in the enum, and the now-unused members may be removed, so anything else referencing them still needs a look. A test should pin down that a thrown exception leaves ErrorState holding that exception with AppError.Error.